When the PDF scheduler is stopped and started again, the old loop can keep running beside the new one. It reads the cancellation token from a shared source on each pass, and a restart swaps in a fresh one. Stopping should reliably end the loop.

The scheduler loop checks for cancellation by reading ts.Token each time through, both at the top of the while loop and inside the inner wait loop that sleeps 500 ms between checks. ts is probably a field that a restart replaces with a new CancellationTokenSource. If so, an old loop that is still sleeping picks up the new, uncancelled token on its next check and never stops. Two loops then fire the same schedule. I capture ts.Token once into a local at loop start and check only that, so each loop is tied to the cancellation it was started with.

The sibling scheduler has the same shape and needs the same edit. I could lock around restarts or join the old task before starting a new one, but capturing the token is smaller and still lets the old loop end promptly. A test should cancel, restart, and then confirm the first loop throws OperationCanceledException while the second keeps running.